Two data-loss problems in the calibration tool need fixing and guarding with tests. In the channel calibration dialog, a channel filled by paste stays tied to the channel it came from: editing the pasted channel later also changes the source. In the main calibration window, answering "No" to the not-saved prompt and then cancelling the New or Import dialog still throws away the open calibration data. Pasted channels should be independent of their source. Cancelling New, Open or Import should leave the open data untouched. Both bugs silently corrupt or lose calibration values.

Right now the CalibInfo test edits channel 0 by calling the private dgv_CellBeginEdit and dgv_CellEndEdit handlers through reflection. It then copies, pastes and paste-ranges into channel 2, presses OK, and checks one value: InputMaxValue of channel 2's first item is 0.002. That can't catch shared state, because nothing is edited after the paste. There is also a leftover Reflect.Get of m_CalibData whose result goes unused. The window test only covers Cancel at the not-saved prompt. It never covers "No" followed by Cancel in the next dialog.

The paste bug is in the copy loops. Each cell's Value is copied, but its Tag, a CalibItem, is assigned by reference. Source and target cells then hold the same object, so a later end-edit on the target writes into the source as well. The fix is to give each target cell a new CalibItem built from ItemType and ItemDoubleValue, and to keep copying any Tag that isn't a CalibItem as it is. I'm not cloning the whole grid or adding a Clone method. Building a new item from the two fields the constructor takes is enough for both the single paste and the range paste. The window bug comes from FileNewToolStripMenuItem_Click, the open handler and importToolStripMenuItem_Click. Each one assigns the new WCalibData straight to m_WCalibData before the CalibInfo dialog runs. I'll build the object in a local variable instead, and hand it over only after OK. Whatever the OK branch already does with m_WCalibData still needs a look, so that it takes the local object.

While I'm here, toolStripTextBoxChCnt_Leave rebuilds the tabs from m_CalibData and would drop edits not yet saved. It should call SaveViewToCalibData first.

For the dialog test, the end-edit reflection call becomes a small endEdit lambda, so I can use it on a second grid. After the range paste I'll edit channel 1, which probably got its data from the earlier plain paste. I'll set its cell to "0.003", end the edit, and after OK check the first three channels together: 0.002, 0.003, 0.002. Channel 0 staying at 0.002 proves the pasted copy no longer writes back. Channel 2 staying at 0.002 shows the range paste is independent too. That check uses Take and Select, so System.Linq has to be imported in the test file. The unused Reflect.Get goes.

For the window test, after the Cancel case I'll answer No and then Cancel the CalibInfo dialog on New, and assert m_WCalibData is still the same object. Import needs a real file to read, so I'll first export WPciServer.cfg into CalibrationWindow.Folder. Then I answer No, choose that file, cancel CalibInfo, and assert the same object again. I can't reach the open path this way unless FileListForm can be answered the same way, so that path still needs checking separately.